In the ScrollView's buffer-shifting code that moves `currentBufferMiddle` when the visible window crosses a threshold, the shift amount is written with a cast on the item-count difference that adds noise and makes the three equivalent updates (two in one scroll axis, one in the other) harder to read and compare. I want those expressions simplified so they read the same way, with the scrolling behaviour in both directions left exactly as it is today.

In the recycling logic, when the content moves far enough, `UpdateFromNext` or `UpdateFromBefore` runs with `(int)(itemNumCeilEnd - itemNumCeilMiddle)`. Then `currentBufferMiddle` is shifted by that item-count difference times `(uint)rectCachedItemSizeUnit`, and the matching cached position field is adjusted. The existing comment says the counters are uint, so `itemNumCeilEnd - itemNumCeilMiddle` is probably already uint, and the extra `(uint)` around it does nothing. I still need to confirm the declared types of `itemNumCeilEnd` and `itemNumCeilMiddle` before I drop the cast.

My plan is to remove only that outer cast in the three `currentBufferMiddle` updates. I keep `(uint)` on `rectCachedItemSizeUnit`, because that cast is what truncates the unit to a whole number, as the comment notes. Removing it would change the value whenever the unit has a fractional part. I am also not touching the `m_lastCachedUpdateContentPos` and `m_lastCachedInitContentPos` lines. There the cast wraps a product that probably involves a non-integer unit, so it does real work, and changing it belongs in a separate change with its own review.

The edge case is types. If either counter were a signed type, removing the cast would change what the multiplication produces and could either fail to compile or change the result when it is assigned to `currentBufferMiddle`. So the type check matters more than the edit. A test should scroll forward and backward along both axes with an integer unit and with a fractional `rectCachedItemSizeUnit`. It should check that `currentBufferMiddle` and the cached positions come out the same as before at each threshold crossing.